In the gaze-position fill code of the EVM eye-tracking data, the local variable holding the last key of `gazePositions` is named as if it were a matrix transform index. That misleads readers about what the loop does. It should be named for what it holds: the index of the last gaze position.

After the main pass, the code takes the key of the last entry in `gazePositions` and stores it in `lastMatrixTranformIndex`. If that index is below `gazeDataSheet.SampleCount - 1`, it takes the last `GazePositionCoordinates` value and calls `UpdateGazePosition(j, m, m)` for every sample from the next index up to `SampleCount`. The logic is right. The name is the problem: it is misspelled and talks about matrix transforms, probably left over from similar transform-filling code. Anyone reading it would expect matrices here rather than gaze coordinates.

I'll rename it to `lastGazePositionIndex` and update its two uses: the comparison and the loop start. The comparison, the bounds and the fill value stay as they are, so behavior does not change. The "transorms" typo in the comment above could be fixed too, but the variable is what matters. Since the variable is local, nothing outside this method is affected. Existing tests on tail-filling, where samples past the last key take the last point, should pass unchanged.